In the report screens for credit/debit notes, the branch that opens an item-wise credit note is crammed onto one line inside braces. It sets the shared id, swaps the parent's content and returns, all in a single statement run. It is hard to read, hard to step through in a debugger, and easy to misedit. The branch should be laid out one statement per line with no change in behaviour.

In this report control, both the double-click path and the Enter key path check whether the selected vw_cdn_r1_report row has Reason "Credit Note". If it does, the handler sets PropGetSet.itemwise_creditnote_tran_main_id from master_id, replaces the parent ContentControl's Content with a new UCItemwise_creditnoteTran, and returns. Otherwise it falls through to set SR_tran_main_id and open UCSRTran. All three statements in that branch sit on one brace-wrapped line. You cannot put a breakpoint on just the navigation, and it looks unlike the fall-through path right below it. I am only reformatting. Each statement goes on its own line inside an ordinary block, in the same order, because the id must be set before the screen is constructed.

I could pull the branch into a shared helper. But the sibling report controls use different local names and casts, so a plain reflow in each is the least risky step. The same one-liner exists in the other credit/debit note report controls, so I will reflow those the same way. Convert.ToInt64 still throws on non-numeric text, as before. No new test is needed. Existing navigation behaviour for "Credit Note" versus other reasons should stay the same.